When I pick sheet outlines with GSNestingSheet and the selection includes something it can't use, such as a line, a modal box pops up that has to be clicked away. It should instead report on the command line, skip only the bad entity and still create sheets from the valid outlines. A closed polyline that collapses to no area, like one with only two points, is a second bad case. It should be left out as a sheet and as a part from GSNestingAdd, so degenerate geometry never gets into a nest.

Right now GSNestingSheet handles an unsupported LINE with a dialog. The existing test has to click "OK" and then checks that sh_items stays empty. Because that test selects only the line, it never shows what happens to valid outlines chosen alongside it. A modal box in the middle of a selection is also a nuisance during batch work. I want sheet creation to behave like GSNestingAdd, which already writes "Unsupported entity: LINE" to the output. Each entity should be checked on its own, the bad ones reported and skipped, and the rest kept. The closed two-point polyline "PLINE C 0,0 100,0" needs its own check. Its closing segment just retraces the first, so it encloses no area. It probably gets through today because its entity type is supported, so the check has to look at the shape, not only the type.

For the sheet test I select a 300 by 100 closed rectangle, the degenerate polyline and a line. I then open GSNestingProject so I can watch every form that appears. Any form other than Form_Project counts as an unwanted box, and that count must be zero. The output must still mention the LINE, and exactly one sheet with a width of 300 must remain. For GSNestingAdd I add the degenerate polyline to the selection and rename the test to say that only closed entities with real area become parts. Its existing assertions about the flattened curves need a look so that the extra entity adds no part.